When an update fails its startup check and the rollback also fails (for example, the new app cannot be stopped), the updater reports only the rollback error. The startup failure is lost. Both errors should reach the caller so the real cause stays visible.

Today UpdateFiles.Activate catches any failure with a bare catch. If replaced is true, it calls stop() and moves the target folder to failed; it then moves backup back to target and rethrows. If stop() or either Directory.Move throws inside that catch, the new exception escapes and replaces the original. The verifyStartup error that started the rollback is dropped. The backup stays in place, which is fine. The problem is that the message only tells the caller "still running" and never "did not start".

I'll capture the original exception and wrap the restore steps in their own try. On a restore failure I'll throw an AggregateException with the startup error first and the restore error second. When the restore succeeds, the plain rethrow keeps its current behaviour. I'm not logging one error and throwing the other, because callers should get both. The header comment needs updating to match. In the test, both actions throw. It should check the order of the inner messages and that backup still holds the old exe.